The serial device properties form references icon and message-type names that no longer line up with the shared image and message library. The start/stop menu items use icon names unlike the other device forms, and the "cannot stop" warning uses an outdated message type. The form should use the current library names so it builds and looks consistent with the other device forms.

Today the form sets the start and stop menu images from enuIconos16.cr16_accion_play and cr16_accion_stop. When the user tries to stop the first task, which is the request for the next datum and cannot be stopped, it shows a frmMensaje with enuTiposMensajes.Atencion. The other device forms (the USB driver properties and both test forms) have moved to a single naming scheme in clsImagenes: gInica for start and gPara for stop. So this form is the odd one out, and it probably no longer compiles against the library if the old members are gone. I'll map the two icons to gInica and gPara, matching the others, rather than add aliases in the library, because one set of names is what the rest of the project is moving to.

For the message type, I'll use enuTiposMensajes.gAceptar. It is the g-prefixed member for this kind of dialog. The dialog keeps its error constant, CONST_ERR_2, and its text. Things to check: other references in this form to old enum members, such as tree node images or the tab ImageIndex values, which are set from plain numbers here. A test should confirm that the form loads, that the menu images resolve, and that the non-stoppable-task path still shows its message without throwing.